Two stock operations need to be all-or-nothing, and we need tests that hold them to it. A transfer asking for more than the source lot holds should be rejected with "Inventory:InsufficientStock". Neither the source lot nor the destination lot should change. Closing a stock count where one line points at a lot that has since been deleted should fail with the usual not-found error. The count should stay open, and no other line's adjustment should be posted. Without this, a failed request can leave on-hand figures half-updated, and branch stock stops matching reality.

The transfer test moves 4 units from BranchA to BranchB. It checks the two legs, then checks that the source lot holds 6 and the new destination lot holds 4. Nothing tests a transfer that is too large. I want a second transfer of 7 from the same lot, which is more than the 6 left, to return Inventory:InsufficientStock. I'll read both balances after that failed call and put them in one tuple assertion, (6, 4). If the service writes the outbound leg before it checks the inbound side, or checks stock too late, one of those numbers moves and the tuple shows it.

The stock count close path needs the same treatment. In the count test, I receive one more unit into a new lot "C2" on the same branch. Then I open a recount with two lines: the existing lot counted at 1, and the new lot counted at 0. Then I delete the new lot through stock-lot. Closing should now fail with "no such an entity". The count's status should still be 0, which is probably the counting state, since the closed filter uses Status=1. The original lot should still read 3. If close posts lines one at a time with no transaction, the first line's adjustment down to 1 would go through before the missing lot is hit. The on-hand assertion catches exactly that. The order of the lines matters: the good line comes first, so a partial write is actually possible.

The service code probably needs the close and transfer handlers to run in one unit of work, with lot lookups failing before anything is saved. I still need to check how those handlers load lots today. Other suites are being tightened at the same time: purchase-order visibility for an approver before and after submit, and clerks being blocked from creating branch stock for another branch. Those live in their own test files.